Turning the timer screen off and back on during a round leaves the old countdown running. Sometimes two countdowns run together, so the clock drops twice as fast, or a stale chain ends the round with a game over. Disabling should stop the countdown completely, and re-enabling should start exactly one fresh 30-second countdown.

In `ResetAndTime`, `OnDisable` resets `time` to 30, refreshes `timetxt`, and calls `StopCoroutine("TimeProcess_Coroutine")`. That call does nothing useful today. `TimeProcessM` and every step of the countdown start the coroutine by passing the IEnumerator, and a name-based stop does not end a coroutine started that way. Each step also starts the next one instead of looping, so the chain keeps running after disable. On top of that, the delayed `TimeProcessM` and `Active` calls are probably still pending from `Invoke`. A quick disable and re-enable can therefore queue a second start, and two chains end up decrementing the same counter.

I'll start the coroutine by its string name, both in `TimeProcessM` and in the self-restart inside the step. The existing name-based stop then catches whichever link of the chain is live. Keeping IEnumerator references would mean tracking a new handle on every step, which is clumsier. I'll also cancel the pending `TimeProcessM` and `Active` invokes in `OnDisable`, so only the re-enable schedules one. The tutorial screens and `LevelTransaction` get the same kind of duplicate-start guards. A test should disable mid-countdown, re-enable, and check two things: the count falls at the normal rate from 30, and no game over fires from the old chain.